The bill print preview in QL_ban_hang changes the bill grid's new-entry-row setting while it fills the grid. It turns the row on at the start and off again at the end, then appends a separate row for the total. The total should go into the grid's trailing new-entry row, as the code's own comment says, and the grid's row setting should be left alone.

When the bill is printed, the code sets pr_hoa_don.grv_bill.AllowUserToAddRows to True before clearing the rows. The loop copies rows up to Rows.Count - 2 so that the trailing new-entry row is skipped. Near the end, the code turns AllowUserToAddRows off, calls Rows.Add(), and writes title_tongtien and the bold fonts into the last row. That breaks the comment just above it, which says the total goes into the new-entry row at Count - 1. It also leaves the grid with a different row setting after each print. The workaround was only justified by a claim about Mono dropping values in that row, so I'm removing the toggle and the extra Rows.Add and writing into Rows.Count - 1 directly.

The Count - 2 and Count - 1 logic depends on the new-entry row existing. Without the forced True at the start, I need to check that the grid's designer setting enables AllowUserToAddRows. A test should print a bill with a few items and assert two things: the total label and amount land in the last row, and the item lines above it are complete.